When a user opens an eSIM install link and taps "Installa eSIM", the dialog should go away once the install intent starts, and not stay on screen. An unknown eSIM code should show the eSIM error, code eSIM_037, not fail silently or do nothing.

Today the eSIM deep-link flow shows a dialog whose bottom button, customDialogBottomButton_button, reads "Installa eSIM". Tapping it fires an "euicc download" intent with the LPA activation string, for example one built from the K2Q-7731-0045 code. The existing test stops at checking that intent, so nothing checks that the dialog is dismissed afterwards. I expect the dialog is probably left open. The fix belongs in the eSIM link handling, which I still need to look at: it should close the dialog as it hands off to the intent, and it should handle a code that the lookup does not recognize.

For the tests, I extend the happy path so that after the intent, screen no longer contains the button. I also add a case that opens the link for ZZ0000, signs in, taps the button, and waits until "[eSIM_037]" appears. That pins down both the dismissal and the exact error code shown for an unknown code.